The INF parsing models carry more than the installer needs. The models-section decoration object keeps an architecture and a suite mask, and related models keep PCI ID parts, device descriptions, install-section names, compatible IDs and extra registry fields. Trim each model down to the parts the installer actually uses so they are smaller and easier to maintain.

Right now `TargetOSVersion` splits the decoration on `Constants.TargetOsVersionSeparator`. Its local `Part` helper returns the trimmed piece at an index, or an empty string when the decoration is shorter. Index 0 becomes `Architecture`, with a leading `Constants.NTBasedSystem` removed case-insensitively. Index 4 becomes `SuiteMask`. The version, product type and build fields come from indexes 1, 2, 3 and 5. I am dropping `Architecture` and `SuiteMask` along with their parsing. The key point is that `BuildNumber` must still read index 5, not move down to 4, because the decoration layout itself is unchanged. The short-decoration behaviour of returning empty strings also stays the same. I am updating the summary comment so it no longer suggests the architecture is captured.

I am doing the same cut in the related models in the same pass. `PciIdentifier` keeps only the raw text, and the factory's regex only checks the `PCI\VEN_xxxx` prefix. `ModelsEntry` keeps only `HardwareId`. `AddRegistryEntry` keeps `SubKey` and `ValueEntryName`. Any remaining readers of the dropped properties will fail to compile, so the build finds them. `Constants.NTBasedSystem` may end up unused and still needs a look. Tests should pin two things. First, a full decoration still yields the right major, minor, product type and build number, with the build taken from the sixth part. Second, short decorations give empty strings.